The lane-spawning script, and several other scripts in the same project, are cluttered with redundant chains such as `transform.parent.parent.transform.eulerAngles` or `FindChild("X").transform.gameObject`. Calling `.transform` on something that is already a Transform returns the same object. These chains add noise and make the spawning and turning logic harder to read and review. I want these needless hops cleaned up across the affected scripts. Behaviour must stay exactly the same: cars must spawn, be suppressed, and be oriented for the opposite side just as they are now.

In `SpawnCar` and `SpawnCarfRONT`, the script waits one second. It then checks that no child named "STROFI" or "Accident" exists, using `transform.parent.parent` in the first routine and `transform.parent` in the second. If a random roll passes, it spawns a car. If the lane's parent is named "LeftPart", the car gets the grandparent's x and z Euler angles and a y angle of the grandparent's y minus 180, and `CarAi.Opposide` is set to true. Otherwise it copies the grandparent's Euler angles directly. Every one of the `FindChild` and `eulerAngles` accesses goes through `.transform` on a value that is already a `Transform`, which is a no-op, because a Transform's `transform` property is itself.

The fix is simply to drop the redundant `.transform` hops. `transform.parent.parent.transform.FindChild(...)` becomes `transform.parent.parent.FindChild(...)`, and the same applies to the `eulerAngles` reads. I keep `FindChild` rather than switching to `Find`. Changing the lookup API is a separate concern, and I don't want this cleanup to touch which call resolves children. For the same reason I leave the odd name `SpawnCarfRONT`, the spawn thresholds of 45 and 70, and the `SomethingIn` checks alone. The goal is purely readability with identical semantics.

The same pattern shows up elsewhere, so I'll apply it consistently. `CarAiRotation` has `transform.parent.parent.transform.gameObject.transform.eulerAngles` and `FindChild("NextPart").gameObject.transform.eulerAngles`. `TurnTrigger` reads `FindChild("CarTurn").transform.position`. `EndScenarioExitChecker` and `StopCheckSign` use `FindChild(...).transform.gameObject`, and `FollowCarPosMap` has `this.transform.transform`. In `pedestrianLane` I'll also remove redundant `(float)` casts where the operand is already a float or the int is promoted implicitly by a float multiply or divide. I have to make sure each removed cast really is redundant. `j*0.05f` and `1f / lengthLine` still produce float arithmetic. `HumansParameter[i] / 0.05f` is fine if `HumansParameter` holds floats, which the `%` with `0.05f` and its use in `GetPosition` strongly suggest, but I should confirm the declaration.

There are no edge cases that change. Null parents would throw before and after alike, and a missing child still yields null from `FindChild`, so the negated checks behave identically. A test should show that the code compiles and that behaviour is unchanged. That means a spawned car in a "LeftPart" lane still faces the grandparent's yaw minus 180 with `Opposide` set, right-side cars match the grandparent's rotation, and spawning is still suppressed when "STROFI" or "Accident" children exist.